The integer read from the "ModeSelection" PlayerPrefs key, which is the game mode (0 is free mode), sits in local variables with misleading names. They are called LevelSelection or GameSelectionPlayerPrefs, so code that builds keys like "CurrentLevel"+LevelSelection looks as if it mixes two level numbers. One name is misspelled ("totaLevels"), and another is unclear ("TimesRighAppOpen"). Readers misjudge the level and progress logic. The names should say what each value is, and behaviour must stay exactly the same.

In the level selection script, Start reads "ModeSelection" into GameSelectionPlayerPrefs and uses it as the suffix of the "totalLevels" key. LevelButtonClicked reads the same key into LevelSelection, writes "CurrentLevel"+LevelSelection as level + 1, and reads it back to choose which "Level" scene to load. The value is really the mode, not a level. Naming it LevelSelection right next to a level argument and CurrentLevelPrefs invites someone to swap the two. I'm renaming every local that holds "ModeSelection" to mode. The comments in the gameplay code already describe progress keys as carrying the mode number as a suffix, so the new name matches them. I'm keeping the rename to locals only. Changing the PlayerPrefs key strings would orphan saved progress, so "ModeSelection", "totalLevels"+n and "CurrentLevel"+n stay as they are.

The same pattern shows up in GameplayScript (the free-mode check and ShowGameComplete) and in ParkingPositionScript, so I'm renaming those too. In ShowGameComplete I'm also fixing totaLevels to totalLevels. In the main menu, TimesRighAppOpen becomes TimesAppOpened. No logic changes: the default values, the modulo-3 rate prompt and the unlock condition currentLevel == totalLevels all stay the same. A test would check that after clicking a level button, "CurrentLevel"+mode holds level + 1, and that clearing the highest unlocked level still raises "totalLevels"+mode by one.